The project info editor crashes with a null reference when the property grid's in-place text box can't be found, for example when the grid's internal field name or layout differs. It should skip wiring up the edit box and keep working instead of throwing.

The handler takes pgProjectInfo.Controls[2] and uses reflection to look up a non-public field named "edit" on its type. It then calls GetValue on the resulting FieldInfo right away. If the field isn't there, GetField returns null, and that GetValue call throws. The comment above it says the failure surfaces as a null objValue, but the real fault is earlier, at m_filedCtl. I'll add a null check on m_filedCtl and return early. The editor then simply goes without the Validated hook that fills document fields, and I'll update the comment to describe that outcome.

Other cases still need a look. Controls[2] can be out of range if the grid has fewer children. objValue can be null if the field exists but isn't a TextBox. I'll check how objValue is used further down before deciding whether it needs the same guard. A test should build the control so that the "edit" lookup fails and assert that no exception is thrown.